On the NuGet package details page, the repository URL from the package metadata is always rendered as a clickable link, whatever it contains. Non-web values such as git or ssh addresses, or junk text, end up as links. Only real http or https addresses should be clickable; anything else should appear as plain text.

When the repository section is built, any non-empty extraData.Repository.Url is wrapped in an A element and added as a StyledTableRow labelled "URL". That URL comes straight from the package's metadata, so it can be anything the author wrote: an ssh or git address, a relative path, or plain text. Turning all of those into anchors gives dead links and puts untrusted schemes into an href. The Type and Branch rows beside it already pass plain strings, so a text-only row is the natural fallback.

I'll add a small static helper that calls Uri.TryCreate with UriKind.Absolute and accepts only Uri.UriSchemeHttp or Uri.UriSchemeHttps. I choose an allow-list over blocking particular schemes because the set of odd inputs has no end. The row label stays "URL" in both cases; only the cell changes. Tests should check that https and http URLs become anchors, and that git, ssh, javascript, relative and malformed strings come out as plain text.